The registration result report in FormRegistrationResultReport miscounts. After picking a district and a year, the registered count and the month-by-month counts still include men from every census district, and registrations from any year. A district's report should only count men of that district, and the monthly columns should only count registrations made in the chosen year. Otherwise the figures are not usable for that district.

Right now button1_Click builds each birth-year row with queries on connection.REGISTRATIONs that filter only on the Gregorian birth year (birth2 − 543). The regis count adds SECTION != null. The Jan–Dec counts add REPORTTODATETIME.Value.Month. Nothing limits by district, and nothing in these queries uses REPORTTODATETIME's year. getAmphur keeps only characters 2–3 of the selected value, so I am not reusing it. I will take the full radComboBox2.SelectedValue string as the district and compare it to CENSUSDISTRICT. The monthly queries also need REPORTTODATETIME.Value.Year == selectyear. I need to check that selectyear is on the same calendar as REPORTTODATETIME, probably Gregorian. I am leaving regis as district-only, with no year limit.

The test picks district 4002 and year 2546. For men born in 2529, regis should be 3 and May 0: they registered in that district, but not in May of that year. For men born in 2528, one man exists in each of two districts, so regis is 1 and May is ๑ (Thai digit one). Total1 and Sum1 are shown as well, so the expected row strings also pin their current values.